When the single-file export settings pane loads its values from the project, the "retain chain format" and "clip chain output" checkboxes write back into the project as each one is set. The half-restored control state can overwrite the stored settings before the sub-panes are refreshed. Loading the pane should only display the saved options and should never change them.

Right now the restore code sets m_ignoreFormatComboBoxEvents to true around the output format selection, so the format combo box does not call GetSettings. The flag is cleared before m_chkRetainChainFormat.Checked and m_chkClipChainOutput.Checked are assigned, though. Both CheckedChanged handlers call GetSettings with no guard. Setting the first checkbox therefore reads every control back into sfo, while the second checkbox and the big-file control (m_bigFileCtrl.SetSettings) still hold stale values. That can overwrite ClipChainOutput and possibly other fields in the project.

The existing flag already means "we are restoring, don't save", so I am reusing it rather than adding a second one. I move the reset to after both checkbox assignments and add an early return on the flag to both CheckedChanged handlers. The name now covers more than the combo box, so I am updating the comment. Other handlers on this pane that call GetSettings probably need the same check. A test should load a project whose two checkbox values differ from the current UI state and confirm that SingleFileOptions is unchanged after restore.